When NServiceBus runs on its learning transport, the agent does not show the exit call with enough detail: there is no base path next to the destination in the backend registration. Users running NServiceBus locally on that transport need to see where messages actually go, with the base path and the destination together.

The profiler host test runs a fixed round of scenarios: WCF, Remoting, RabbitMQ, Redis, Kafka, Service Bus, NServiceBus send/handle and MSMQ. It runs the round, then "Pause", then the round again. For NServiceBus, the registration assertion only checks for "Destination … Billing … NServiceBus", which shows up whatever the transport is. Nothing runs NServiceBus over the learning transport, so it is unclear whether the base path of its file-based queue reaches the backend properties. To fix that, the instrumentation probably has to read the transport's storage path, add it as a "Base Path" property next to the destination, and register that backend.

I want to add a separate scenario to the round rather than change the existing NServiceBus one, so the current send/handle coverage stays as it is. The profiler host probably needs that scenario implemented under the name the round uses. The test should check that "Base Path" containing ".learningtransport" comes before "Destination … Billing" in the registration. Because the round runs twice, the scenario must also work on a repeat run.